When a download is cancelled, its entry in the download log is sometimes not marked as cancelled, finished, written to the user action log, or removed. The stale entry stays in memory and the cancellation never reaches the action log. Cancelled downloads should be logged and cleared reliably.

Inside the lock on mDownloadLog, the cancel path looks up, updates and removes the log entry using taskID. The surrounding code works with a task object that carries its own DownloadTaskID. The log is probably keyed by that value. If taskID is not the same identifier, or no longer matches the task by this point, ContainsKey fails and the whole block is skipped. The entry then lingers and no Cancel record is written through UserActionLog. I'm keying every access on task.DownloadTaskID instead: the check, setting status to Cancel, Finish(), serializing into LogDataItem, and Remove. Using the task's own identifier ties the log entry to the download actually being cancelled, so the fix goes at the use site and not at wherever taskID is assigned.

I still need to check that entries are added to mDownloadLog under DownloadTaskID and that no other path removes entries by taskID. The lock stays as it is. A test should cancel a download where taskID and DownloadTaskID differ. It should confirm the entry is gone and that exactly one action-log record with Cancel status is added.